When the player's ship is destroyed in the new HQ raid mode, the battle should end right away, the same as in survival. Today only survival ends on the player's death, so a raid keeps running, or respawns the player, after the single life is gone.

In VehShip's death handling, the global player's death looks up LeaveBattleBehaviour only when Utilities.GetRounType() is RoundType.BB_SURVIVAL. When it finds one, it calls LeaveGame. Any other round type goes to the else-if branch for the global player, which is the ordinary death path. The raid is now its own round type, RoundType.HQ_RAID, set as the raid level's DefaulMode. It is meant to give one life, just like survival. Its game mode keeps the stab's health for the next battle when a battle ends early, so leaving is the right result.

I widen the condition so HQ_RAID also triggers the leave. I keep the null fallback, so a missing LeaveBattleBehaviour still uses the normal path, and I update the comment. Computing the round type once would be tidier, but that is not needed. A test should check that a raid death calls LeaveGame exactly once. It should also check that other modes keep their current behaviour.